The Windows Patch Management code reads badly. Locals have names like num1, num2 and str that say nothing about what they hold, and many calls carry explicit casts to object, JToken, Action or Comparison that the compiler does not need. This makes the update-status, schedule, available-updates and recent-history logic hard to review and easy to get wrong. I want the code to be readable, with meaningful local names and no needless casts. Behaviour must stay exactly the same: the same JSON keys and values reach the device API, and the same registry values get written.

The class collects Windows Update state and sends it to the server. Each helper builds a JObject from a few integers. get_update_schedule fills day, hour, active_start and active_end. get_available_updates fills required and optional. get_recent_windows_updates fills count and timestamp. The update-enabled check returns a "wu_on", "wu_off" or "wu_unknown" string. Right now those values live in variables called num1 through num4 and str. In get_update_schedule, num3 goes to active_start and num4 to active_end, but the assignments come in a different order from the declarations. A reader has to trace every index to be sure nothing is crossed.

The fix is to rename the locals by what they hold. In the status check, str becomes status. In the schedule, the values become scheduledDay, scheduledHour, activeHoursStart and activeHoursEnd. The update counts become requiredCount and optionalCount. In the history code, the values become latestDayCount, latestTimestamp and unixEpoch. The old active-hours strings in the setter become oldStart and oldEnd. I only rename them. I keep every expression, default and key the same, so the payload cannot change. It would be tempting to restructure these methods too, for example to merge the two AutomaticUpdatesClass instantiations or to build the JObjects with initializers. I keep those out so the change stays easy to verify as behaviour-neutral.

The casts go next. JToken has implicit conversions from int and long, so assigning the integers straight into the JObject indexer produces the same tokens. The registry GetValue returns object, so in the ?? fallback the "8" and "20" literals convert without a cast. RegistryKey.SetValue takes an object, so the strings pass unchanged. The Sort lambda converts to Comparison<DateTime> on its own, and the lambda for ResultExt.TryAction binds to Action because its block body returns nothing.

Some of these depend on overload resolution, which I cannot fully see from here. I need to check that ResultExt.TryAction has no overload where a parameterless, non-returning lambda would become ambiguous or pick a different signature. I also need to check DebugHandler.dump_object. If it has a generic or typed overload besides the object one, dropping the cast could route settings or status to different dumping logic. If either check turns up an ambiguity, I keep that particular cast. JsonConvert.SerializeObject(status) picks the object overload either way. List.Sort has no delegate overload besides Comparison<T>, so it is fine.

Edge cases are few, because the control flow is untouched. If the registry key is missing, the active-hours values stay at 0. If a value is absent, the fallbacks are still 8 and 20. If the status check throws, it still returns "wu_unknown". Every exception handler logs the same messages as before. No other file should need edits, since all of the renamed names are locals.

Tests should pin down the serialized output rather than the internals. With a stubbed or known update environment, the schedule object should still contain day, hour, active_start and active_end, with active_start holding the ActiveHoursStart registry value and active_end holding ActiveHoursEnd. It should default to 8 and 20 when those values are absent. The available-updates object should count mandatory updates as required and all others as optional. The history object should count the entries on the newest date and report its Unix timestamp. A build that compiles cleanly without warnings about ambiguous calls also confirms the removed casts were redundant.